Item icons built in the hub (backpack icons beside the black market dealer, the hackshop's shelf icons) show no tooltip when the pointer is over them. Players never see an item's details, such as a passcode slip's code or a deck part's bonuses. Pointing at an icon should show its own item's tooltip, and pointing away should hide it.

The icon builder in HubContent sets up the icon's text fields and puts the sell value image inside its icon. Nothing connects pointer enter or exit to the icon, so MakeTooltip and hideTooltip are never called on hover. The icon acts as a template that gets copied, so a plain runtime listener is not enough. A lambda or delegate added with AddListener would not survive into the clones, or it would point back at the template. What I need is a persistent listener aimed at the icon's own parameterless method, stored the way the inspector stores it. Then each clone calls its own MakeTooltip for its own item. So Wiring gets a second On overload that takes a UnityAction and uses AddPersistentListener. It shares the entry-creating code with the existing overload. I register PointerEnter to call MakeTooltip and PointerExit to call hideTooltip.

Tests should point at a specific clone and read the tooltip text. For the black market, that means reading the passcode slip's code from PrimaryStatText. For the hackshop, it means checking an installer's program and damage and a utility part's bonuses. After "point off", the tooltip content should be gone.